The native ad image sizing in AdMob_NativeAdvanced is hard to follow. In both the install-app and content ad paths, the local that holds the texture's aspect ratio is called `width`, and the real display width is called `width2`. A reader, or anyone checking the "ADImage Size" log line, can easily take a ratio for a pixel width. I want these locals named for what they hold so the sizing code and its debug output read correctly. Behaviour, layout results and log order must not change. The work is only to make the code clearer and easier to maintain safely.

Both image-handling routines follow the same pattern. They assign the downloaded texture to ADRawImage and look up a LayoutElement. Then they branch: one branch keeps the rect's current height, and the other keeps its current width. In the height-fixed branch, `width` is set to `(float)tex2D.width / tex2D.height` and `width2` to `height * width`. That value goes to `le.minWidth` and into `sizeDelta`. In the width-fixed branch, `width2` takes the rect's width and `width` becomes `tex2D.height / tex2D.width`, an inverse ratio. Height is derived from the two, assigned to `le.minHeight` and written into `sizeDelta`. So the variable called `width` never holds a width. It is a dimensionless ratio, and in the second branch it is height over width, not width over height.

That naming is the whole problem. Any time I touch this code, for example to change how minWidth is set, I have to trace the arithmetic to work out which "width" is meant. The log call `Debug.LogFormat("{0} ADImage Size : {1}, {2}, {3}", FixHeight, width2, width, height)` prints the real width first and the ratio second, under a label that says "Size". Mixing them up while reading logs is easy.

My plan is a pure rename in both methods. The local holding the ratio becomes `ratio`, and `width2` becomes `width`, so the three declarations read ratio, height, width. I considered two alternatives. One was splitting the two branches into separate ratio variables, such as a width-over-height and a height-over-width, because the ratio is inverted between them. The other was extracting the duplicated block into a shared helper. Both would change structure, not just names. Each branch computes exactly one ratio and uses it straight away, so one local named `ratio` describes each use accurately. Deduplication is worth doing, but it is a separate step. The log call keeps its argument order and only uses the new names, so it still prints FixHeight, the display width, the ratio, then the height.

Edge cases stay exactly as they are. If the texture has zero height or width, the division behaves as it does now. The rect dimensions are read at the same point, and the `le != null` guards are unchanged. I need to rename every use in both methods consistently. If I miss one use of `width2`, the code fails to compile. The more dangerous mistake would be a leftover `width` that the compiler accepts but that now means the display width instead of the ratio. I will recheck each of the assignments, the minWidth/minHeight lines, both `sizeDelta` calls and the "ADImage Size" log line in each method. Some other scripts in the project get similar renames at the same time. Those are independent and need no coordination with this file.

There is no real logic to unit test here. The check that matters is that, for a given texture size and rect size, the `sizeDelta`, `minWidth` and `minHeight` results are identical before and after in both branches and both ad types. The logged width, ratio and height values should also be identical.